The fuel-adding code for the cauldron fire sends its messages through explicit casts of the user to Character, even though the user type already has Message. These casts add noise and hide intent. The calls should read plainly, with the same messages and the same behaviour.

In the method that adds fuel, the player gets one of three center-screen messages. The first comes when GetFuel() is above MaxFuel minus 1. The second comes when the inventory is null or holds no FuelItemName. The third, $msg_fireadding, comes on success. Each call is written as ((Character)user).Message(...). The user here has GetInventory, so it is a Humanoid or something derived from it, and that type probably inherits Message from Character. If so, the cast changes nothing. It is just clutter, and it suggests a conversion that doesn't happen.

I plan to drop the cast and call user.Message directly, keeping every argument as it is. I'm doing the same cleanup in other spots in the mod: the boss victory message, and the redundant (Player), (Humanoid), (Ship) and (Character) casts in comparisons and in Get(p, "Helmsman"). Before I finish, I need to confirm two things. The first is that Message isn't overloaded on a derived type with a different meaning. The second is that the comparisons still resolve to reference equality. A test should check that the three messages still appear at the same fuel thresholds and with the same inventory states.